The data classes each carry their own helpers for deciding whether a field needs writing back to the stored record. This file uses IsIntChanged and IsStringChanged. Others use Compare, WriteString, WriteInteger, MxSetString or MxSetInteger. They all serve the same purpose, but they are spread across types and files, so it is hard to know whether they agree on what counts as a change. I want every save path to use one shared change test, with the same calling pattern as today, so that change detection behaves the same everywhere and can be maintained in one place.

In this save routine, each field of pICSCase is compared with the value held in this object. When the old helper says the value differs, the routine logs the change through EmailNotificationLogHelper, unless bSkipLog is set, and then assigns the new value. Integers go through IsIntChanged and strings through IsStringChanged. Each call takes the stored value, the new value, and a ref flag that records whether anything was modified. Most fields feed bModified. Status feeds bStatusChanged, which is folded back into bModified before returning, and Assigned_To_Id feeds bAssignedToChanged. The other classes follow the same pattern under different names: Compare in the opportunity code, WriteString and WriteInteger in the template code, and MxSetString and MxSetInteger in the contact code.

The problem is not one wrong comparison. It is that several helpers with different names do what looks like the same job. If one of them treats empty or null strings differently, or handles the flag differently, the difference stays hidden behind its name. I would rather route every call site through one overloaded helper, FieldPublicEqual, with int and string overloads. It keeps the existing contract: it returns true when the stored value must be replaced, and it raises the ref flag in that case. Keeping that contract lets every call site stay a one-word replacement. The branch bodies, the logging, the assignments and the choice of flag do not move. That is why I prefer it to a generic or reflection-based setter. A setter like that would fold the assignment into the helper and force me to restructure the logging that sits between the test and the write.

Overload resolution needs care. The Class and Area comparisons pass a literal 0, and the opportunity code passes a literal "", so both must bind to the right overload. The opportunity code also compares Last_Modify_Date and Close_Date against MxDateTime.ZeroTime(...), and DeadlineDate.Value, CreationDate.Value and ResolvedDate.Value are compared as strings. The types of these arguments still need a look so that no implicit conversion changes which overload is chosen. Fee and BillableTime, which hold double values, go through their own comparisons, and I leave those alone here.

The main behavioural risk is in the contact code. The comment there says the MxSet call "may adjust the value held in this record", and the flag it feeds is named bFieldLengthsModified. That probably means MxSetString does more than compare, for example truncating to a column length. Before I swap it, I need to check what it really does. If it adjusts values, that work has to move into the shared helper or stay near the call site, because silently dropping it would change what gets saved. In the same way, I need to confirm how each old helper treated null versus empty strings, and that none of them ever reset the flag to false.

The old helpers should be removed once nothing calls them, or left only if other callers outside these files still need them. The comments that name MxSet should be updated to describe the new call. The other data classes that use the same helper family need the same treatment, so that the result is consistent everywhere.

Tests should pin down the contract for both overloads. Equal values must return false and leave the flag as it was. Different values must return true and set the flag. A flag that is already true must never be cleared. Empty versus null strings must follow whatever rule the old helpers followed. At the routine level, a change to Status should raise only bStatusChanged before the fold, and a change to Assigned_To_Id should raise only bAssignedToChanged.